The GetValueEditor extension on FilteringUITemplateEventArgs does not return the editor in a template's Value part. An ordinary BaseEdit such as a TextEdit placed there is not found. Custom filtering UI templates need to reach their value editor, whatever kind of BaseEdit it is.

Right now GetValueEditor asks GetTemplatedChild for a SearchControl under the Value part name. The sibling accessor GetFromValueEditor asks for BaseEdit, and the method itself is declared to return BaseEdit. So the SearchControl type argument looks like a copy-paste slip from the search-control accessor. A template holding a TextEdit named for the Value part probably gets null back, because it is not a SearchControl. The fix is to request BaseEdit, like the neighbouring accessors do. I won't add a separate lookup or special-case TextEdit. A SearchControl should still match after this, assuming it derives from BaseEdit, which I'd want to confirm.

For the test, I'll extend the existing template test in Tests.Utils. I'll add a TextEdit named Part_Value next to the Part_TrackBar range track bar inside the panel. Then I'll assert that GetValueEditor returns that exact instance. The same test already asserts that GetSearchControl returns null in this layout. Keeping that assertion shows a plain TextEdit in the value slot isn't picked up as a search control, so the two lookups stay distinct.